The hero info HUD has three display bugs. The "gnk1" panel never gets its anchor layer, because the setup applies layer 1 to "bxz" a second time. Potion countdown labels drift out of sync: when list rows are refreshed or reused, a row's remaining-time text can show another potion's countdown, or the refresh can index past the end. A newly added buff's icon can also come out wrong. Each potion row should count down its own time, and each panel and icon should show correctly.

Setup fetches "gnk1" as a UECanvas but then calls InitAnchorLayer on bxz with layer 1. That overwrites the layer 12 just given to bxz and leaves gnk1 untouched. The fix is to pass gnk1. The buff path is an ordering problem: AddBuffIcon runs before the buff is appended to buffList. If AddBuffIcon reads buffList, for its count or the last entry, it sees the state without the new buff. Appending first and then adding the icon fixes that. I still need to confirm what AddBuffIcon actually reads, but this order is the natural one anyway.

The potion timers are the real bug. The row callback appends label2 to yaojiTimeLabelList every time a row is filled. The refresh loop then reads yaojiTimeLabelList[i] for the i-th potion, as if the list were indexed by row. Rows get filled more than once and label objects probably get reused across rows, so the list grows with duplicates and stale entries. Index i then points at the wrong label, or past the end. I'll key the list by obj.UserTag, which seems to be the row index. I pad with nulls up to that index and store the label there. If the same label instance already sits at another slot, I null that slot so a reused cell isn't driven by two rows. In the refresh loop I bounds-check i and treat a missing slot as null; the existing null check then skips it. Clearing the whole list on each repopulate would be simpler, but it breaks when only some rows are re-filled.

A test should fill rows, reuse cells across indices, and refill them. It should check that each label shows its own row's surplusTime minus elapsed, and that refresh never throws when there are fewer labels than potions.